Two overloads of Show in SimpleBaseForm each carry their own copy of the logic that decides whether a form is shown owned by the given window or, as an MDI child, shown without an owner. The copies already have different comments. I want that decision kept in one place with one explanatory comment, so the two overloads cannot drift apart. Observable behaviour should stay exactly the same.

Today the owner-taking Show overload and the overload that also takes an InitialFormPosition both call PlaceForm and then repeat the same branch. If IsMdiChild is true they call base.Show() with no owner, because an MDI container parents the form instead of owning it. Otherwise they call base.Show(owner). Each copy has its own comment. One says an MDI child can have no owner, the other says the owner places the form. That is the smell: the logic is identical, but anyone changing the MDI rule has to find and edit both places.

I'm pulling the branch into a private helper, ShowWithOwner(IWin32Window owner), next to PlaceForm, with a French XML doc comment to match the file's convention. The comment inside merges both explanations. Both overloads then call it in the same spot, after PlaceForm and before the pInitLocation check, so the order is unchanged. The helper stays private and does not check owner for null, because both callers already run ArgumentNullException.ThrowIfNull first. Other Show or ShowDialog paths in the file may have similar code and are worth a quick look, but I'm only touching these two. There is no behaviour change, so tests should confirm that an MDI child still shows with a null Owner and a normal form shows with the given owner, through both overloads.